Closing the configurator window while the agent is running does not finish properly. The close is put on hold so the server can stop, but afterwards the window can stay open and disabled instead of ending. Closing the window should stop the agent, save the settings, write the final "Agente detenido." log entry and then actually close. This needs a regression test, because a hung, unusable window on exit is what users would see.

OnFormClosing cancels the first close so the server can stop asynchronously. It sets Enabled = false to block input during the await, then calls Save(), hides and disposes the tray icon, and calls Close() again. On that second pass _allowClose lets the close through. The problem is that the window is still disabled when that second Close() runs, and a disabled window may ignore it. So the form can stay stuck: the server is stopped and the settings are saved, but the window never goes away. The fix is to set Enabled back to true just before the second Close(). I'll also extend the doc comment so nobody removes that line later as redundant.

For the test I want the whole sequence. Build a MainForm, show it, set nudPort to a free port, and start the server through btnStartStop_Click. Pump until the AgentServer held in _server reports IsRunning, then call Close() and pump until the form IsDisposed. After that I check three things: the server is no longer running, settings.v1.json exists in the base directory, and the last line of logs.v1.jsonl ends with the "Agente detenido." entry. Pumping until IsDisposed is the part that matters most, because if the re-enable is missing the test should hang or fail there.

The existing restart test already picks a free port inline with a TcpListener on port 0. Since the new test needs the same thing, I'll move that into a shared FreePort helper and have both tests call it.